The table-creation block that sets up the MBT tables holds its CREATE TABLE scripts in variables named sql21, sql22, sql26, sql23, sql24, sql25 and sql28. The numbers say nothing about which table each script builds, and they are not even in order, so anyone checking or extending this setup has to read each SQL string to find out. Each variable should be named after the table it creates. Behaviour must not change: the same tables are created under the same existence checks. The goal is readability and fewer mix-ups when adding the next table.

Right now the schema-update section under the "TABLO GÜNCELLEMELERİ V2" comment builds a series of verbatim SQL strings, each a CREATE TABLE for one MBT table. Each one runs through mob.SQLCalistir(..., 0) only when mob.tabloVarmi reports the table missing, that is, when it returns 0. The scripts sit in sql21, sql22, sql26, sql23, sql24, sql25 and sql28, in that order in the source. sql26 comes between sql22 and sql23, and there is no sql27 in this stretch. That ordering alone shows the numbers carry no meaning a reader can rely on.

The problem is purely one of naming. A reader sees mob.SQLCalistir(sql24, 0) and cannot tell it builds MBTSABLONLAR without scrolling up to the string. It is easy to pair a guard for one table with the script for another, and the numbering invites picking a "next number" that may already be in use somewhere else in the method. I'll name each variable after its table in Turkish, matching the table names: sqlTerminaller for MBTTERMINALLER, sqlKullanicilar for MBTKULLANICILAR, sqlEvrakSablonlar for MBTEVRAKSABLONLAR, sqlYaziciTanimlari for MBTYAZICITANIMLARI, sqlSablonlar for MBTSABLONLAR, sqlEtiketler for MBTETIKETLER and sqlSevkiyatEtiketleri for MBTSEVKIYATETIKETLERI.

I considered a bigger restructure. The code already repeats the same "if not exists, run script" pattern, so a list of table-name and script pairs with a loop would be tempting. I'm not doing that here. It would reshape the flow around the TOPLAMKOLI column check that follows, and it mixes refactoring with renaming. I also don't want to just renumber the variables in order, because new gaps would come back as soon as a table is added. Descriptive names are the smallest change that fixes the readability issue, and the SQL text, the guards and their order stay exactly as they are.

The main risk in a rename like this is a stale or crossed reference. Every declaration and its single use inside the matching tabloVarmi block must move together, and each new name must sit next to the guard that checks the same table name the script creates. I'll check each pair against the table name inside its string rather than trusting the old numbers. The new names must also not clash with other locals in the method. The column update further down probably uses its own numbered variables, and those need a look so that nothing there referred to one of these seven. If any sql2x name is still referenced elsewhere, the compiler will flag it, which catches that case for free.

Alongside this I'm tidying a similar spot in the log screen. There the ZZZ_LOGS query lives in sql3 and runs through exec3. Since only one query sits in that block, plain sql and exec read better. That rename touches only those locals: the query text and the optional HATA filter added through ek stay the same. The list is still cleared only after the reader opens.

For testing there is no logic to assert beyond "same as before". A useful check is to run the setup against an empty database and confirm that all seven MBT tables appear with their original columns. A second run on a database that already has them should execute nothing and raise no error. A build with no errors about undeclared variables and no warnings about unused ones rules out a missed reference. For the log screen, loading it with and without chkHata checked should fill lvListe as it did before.